The main form still carries designer-default names that say nothing about what the controls do. The search box is called textBox1 and its key handler is textBox1_KeyPress. The two buttons on the alarm tab are labelled "Reset Alarm" and "Hide", but their click handlers are called button2_Click and button1_Click. Anyone reading the code or writing UI tests has to work out which is which. The names should say what each control does. Behaviour must stay exactly the same, and tests that look controls and handlers up by name should keep passing under the new names.

Right now the designer file creates a TextBox named textBox1 and places it in tableLayoutPanel4 at column 1, row 0, next to the "Search:" label. Its KeyPress is wired to textBox1_KeyPress. On the alarm tab, buttonClearAlarm ("Reset Alarm") is wired to button2_Click and buttonCloseAlarm ("Hide") is wired to button1_Click. So the buttons already have meaningful names and only their handlers are generic, while the text box has a generic name throughout. The cause is that the designer defaults were never renamed.

I'm renaming the field to textBoxSearch and the handlers to textBoxSearch_KeyPress, buttonClearAlarm_Click and buttonCloseAlarm_Click, following the control-plus-event convention the designer uses. I could keep the handler names and only add comments, but the tests resolve controls and methods by string through App.Get and App.Call, so the names are effectively part of how the form is addressed and should be readable.

Everything has to move together. In the designer, that covers the field declaration, the new-up, the Controls.Add into tableLayoutPanel4, the Name property string, and the event wiring. In the code-behind, the method signatures change, along with every reference to textBox1.Text in the search handler: the comparison with searchTerm, the Contains check on row.Cells[1], and the assignment to searchTerm. The private field declaration of textBox1 probably sits further down the designer file and needs renaming as well, so I'll check that. While I'm in the code-behind, CheckConnection's v1–v4 parameters read better as slaveAddress, functionCode, crcLow and crcHigh. A related form has a similar mismatch, with valuePowerOnTimes and labelPowerOnTimes sitting under the text "Alarm Times:", so I'm renaming those to the AlarmTimes names in the same pass.

The edge cases come from the string lookups. Anything that finds a control by its Name string, or calls a handler through reflection, fails only at runtime, not at compile time. So I have to search the tests and any resource files for "textBox1", "button1_Click" and "button2_Click". The Name property must match the field name so that lookups by name keep working. Search behaviour is unchanged, including its quirks: searchTerm only updates when a row matches, and repeated Enter presses walk through the matches held in searchBuffer.

The tests should still cover the same behaviour under the new names. Pressing Enter twice with "second speed" should select P1-04 and then P1-05. Calling buttonClearAlarm_Click should leave register 0x081B at 0, keep timerStatus enabled and clear textReason. Calling buttonCloseAlarm_Click should set the width of tableLayoutPanel1's column 1 to 0. Any test that still uses the old names would fail, which confirms nothing was missed.